Scene tests that replay a sequence of input commands all spell it out as `foreach (string line in new[] { ... }) Program.Do(line);`. That makes the tests noisy and hard to scan, and the pattern is copied across many test classes. Tests should be able to state a short sequence of commands in one readable call that keeps the existing behaviour.

Every test deriving from SceneTest that drives the game through several scripted inputs, such as "press Inventory", "wait 5" or "click Hat", builds a throwaway string array and loops over it, calling Program.Do once per line. The behaviour is just "run these commands in order", but the loop boilerplate hides the sequence itself. The same pattern shows up in the inventory, crafting, scratch card, slots, HUD and weather/audio tests. I'll give SceneTest a params-string Do helper that forwards each line to Program.Do in order. A base-class method reads naturally inside every test, and params keeps the call sites close to a plain list of commands.

Single commands can keep calling Program.Do directly, as in the crafting test and the mouse-path loop in the scratch card test. Loops that compute commands per iteration also stay as they are. Where commands are built at runtime, for example "wait " + wait, the string is still evaluated before the call, so nothing changes. Order and the one-call-per-line semantics must stay exactly the same, because waits sit between presses. No new test is needed. The existing scene tests passing unchanged is the check, though it's probably worth confirming that Do does not clash with any member already on SceneTest.